Pictures loaded from a file in the video player fail to display or load as broken. Both loading paths copy the file into memory before showing it, but the picture never appears correctly. Images should load reliably from those in-memory copies so the temporary file can still be closed and deleted.

Right now, both branches open the file with a FileStream, copy it into a new MemoryStream with CopyTo, and then, when Max is false, hand that stream to the picture through videoPlayer.Invoke. CopyTo leaves the MemoryStream's Position at the end of the data it just wrote. Whatever reads the stream next probably starts from the current position, so it sees zero bytes and fails or produces nothing. The existing comment already says the picture reads from the in-memory copy, so the copy itself is right. Only the read position is wrong.

The smallest fix is to set ms.Position to 0 right after each CopyTo, in both the first path and the second, nested one. I'm not rebuilding the stream from a byte array, because the current approach of keeping the memory copy open so the file can be deleted is fine. I'll update the comment to say the stream is rewound. A test should check that a picture built from each path decodes with the expected dimensions. I still need to look at the branch where Max is true, to see whether it uses the stream the same way.